The sales-slip form still fills and reads its controls through helper calls on the old custom control layer. It also reads customer and customer-type data through casts on the old object model. The rest of the Stock sales screens now use standard WinForms controls and the newer Parameters business objects, so this form no longer fits them. It needs to work against those as well. The customer panel must still show the name, discount percentage and points. The salesman default and the storehouse filter must work as before, and the storehouse requirement must still be reported the same way.

The form currently calls SetText on txt_顾客, txt_折扣, txt_积分 and cb_业务员, SetItemIndex to pick a salesman, and GetSelectedId to read cb_仓库. ShowCustomerInf gets the customer type by casting _oCustomer.o_customerType. It shows _oCustomer.GetInfString() and reads the discount from Deci_discount. All of these belong to the old control wrappers and the old object model. The neighbouring files are moving away from both: they use Focus() directly, biz_Goods.Query_oByID, biz_Piao_Out.Query_oByID and a CustomerInf.SelCustomerInf that needs no cast. So this file has to follow, or it stops matching the types it is given.

For the controls I plan to use the plain WinForms members: Text for clearing and filling, and SelectedValue for setting and reading the salesman and storehouse. For the customer type, o_customerType is no longer something to rely on. I would rather look the type up by _oCustomer.顾客类型ID through biz_CustomerType.Query_oByID, the same way the other files fetch goods and slips by ID. I could keep a compatibility shim that gives the new controls SetText and GetSelectedId again. That would keep two styles alive, though, and the rest of the module has already dropped them. The customer box will show 顾客名称 rather than the formatted info string, and the discount comes from 折扣.

There are edge cases to check. The lookup by type ID can return null, so the existing `oct != null` guard stays, and the discount box is simply left alone in that case. The percentage formatting with "#.##" stays as it is, so 0.85 still shows as "85". A zero discount still gives an empty string, as before. The salesman logic keeps its order: first the customer's 默认业务员ID when it is greater than zero, then global_Set.int_本机默认业务员ID when it is non-zero, otherwise a blank Text. Assigning an int to SelectedValue only selects an item if the combo's value member holds ints and the ID is in the list. I still need to check how cb_业务员 is bound. cb_仓库.SelectedValue is compared with null in both the barcode query and the SQL builder. That only holds if the combo really reports null when nothing is chosen, so its binding needs a look too.

Nothing else in this file should change. The quote escaping on txt_商品编码 and the " and " prefixing of inSQLMod stay as they are. The storehouse message still goes to a MessageBox in one path and into err in the other. The sibling files with the goods lookups, totals and payment reload are changing alongside this one, and the types they hand over (o_Customer, o_Goods) have to agree with what this file now expects.

A test should pin down a few things. A null customer clears all four fields and returns false. A customer whose type has discount 0.85 shows "85". An unknown type ID leaves the discount untouched without throwing. The salesman precedence selects the right value or blanks the text. With no storehouse selected, the query path shows MSG_请选择仓库 and the SQL path returns "" with that text in err.